On touch panel widgets that have a top label but no top label font size set (zero or unset), the space reserved for that label collapses. The icon box then grows into the label's area and the two overlap. An unset size should fall back to a sensible default, so the label still gets room.

The layout code works out valH, the height reserved for a widget's top label, as w.TopLabelFontSize times LineHeight plus 2 whenever TopLabel is non-empty. If TopLabelFontSize is 0, which is probably what an unconfigured widget carries, valH drops to just 2. boxH, which is w.H minus capH and valH, then comes out too large, so side and the icon sizing derived from it expand into the region where the label actually draws. The label itself is probably rendered at some fallback size elsewhere. That rendering path still needs a look, to confirm which default it uses.

I am choosing a fallback of 10 when the size is not positive. This matches the worked example in the comment above, where valH is 14. I am applying the fallback inline, not mutating the widget, so stored data stays untouched. Empty labels still reserve 0. A test should pin down valH for a zero font size with a non-empty label and the resulting boxH.